Multicast configurations with their own name, such as "J09Multi" rather than the default "multicast…" names, behave badly in the admin API when they change at runtime. After one is added, a node cannot find it by name, and deleting it can leave it behind. Its live status is never applied. A node that has not yet opened its multicast manager misses the add, delete or change. A TTL-only change also resets autostart and mode to their defaults on other nodes. Named configurations should be found, tracked, updated and removed exactly like the default ones.

The interface manager keeps multicast configurations in myMulticastConfigurations. Full loads key that map by the lower-cased name. The incremental add path, though, stores the new entry under m.Name as given, while removal lower-cases cfg.Name. So a mixed-case name like "J09Multi" is added under one key and looked up or removed under another. The multicast manager's name lookup goes through TryGetValue with the raw name, so it only works when the caller happens to pass the stored case. I will lower-case the key on add and in that lookup so every path agrees.

The add, delete and modify callbacks reach myMulticastManager directly, but that field is created lazily by getMulticastManager(). On add and delete, callNotify throws if no one has asked for the manager yet, and the error is only logged. On modify, updateInfo is skipped entirely when the field is null. That is probably why a node that opens its manager only after a change sees stale data. Routing all three through getMulticastManager() forces creation, so the notification always lands. The comment on getMulticastManager warning about the null field can then shrink.

In update(), a status entry only counts as a multicast driver if its name starts with "multicast". A named configuration's status therefore falls through to the other branches. I will also accept any name found, lower-cased, in myMulticastConfigurations, and let the existing inner lookup pick up the entry. Separately, nMulticastConfiguration's updateInfo copies TTL and other fields from fMulticastConfig but never autostart or mode. So a modification leaves mode at its Nack default and autostart at whatever it was. It needs to read both, which means fMulticastConfig needs a getMode accessor beside setMode.

The test should add a mixed-case named configuration in broadcast mode and wait for the configuration count to reach two. It should then change only the TTL and check that both the first node and a second node, which requests its multicast manager only after the change, see the new TTL. On that second node, autostart must stay false and the mode must stay broadcast. Finally it deletes the configuration and checks that both counts drop back to one.